The read-access methods of the web service client adapter stop working once another method has been used. After any one of them runs, later calls to the others never raise their completed events. When the same method is called again, its event reports the user state, and for paged match lists the page bounds and ids, from the first call rather than the current one. Full pages also raise their completed event several times with stale data. Each method should report once per request, with the caller's current arguments, no matter what was called before.

Today every async read method in this adapter guards its event subscriptions on m_client with one shared field, m_listenerRegistered. The first method to run sets it, so GetMatchExtendedInfoAsync, GetMatchInfoListAsync, GetMatchInfoListFromIdAsync, the page method, the scene methods and GetSegmentExtendedInfoAsync all share one "already registered" switch. Whichever runs first attaches its handlers, and the rest never attach anything, so their completed events never fire. The comment above the first check describes this shared behaviour, and I need to change it.

The second cause is closure capture. Each handler is a lambda created on the first call, so it holds that call's userState, and in the page method also startIndex, endIndex, channelId, collectionId, searchcontext and securityToken. Once the handler is reused, later calls report the first call's user state and compare the page length against the first call's bounds. The page method has a third problem. Whenever a full page comes back, it subscribes a new handler to CountSearchMatchInChannelCompleted or CountSearchMatchInCollectionCompleted. These pile up, and each one reports its own captured adaptedResult when any count reply on its event arrives.

One option is to drop the guard and unsubscribe after each completion. That needs named delegates and care with the counter and timeout logic that already exists. I'd rather keep the existing register-once pattern and make it correct. Each method gets its own registration flag. Every call stores its arguments in fields before the guard, and the handlers read those fields instead of their captured locals. That matches how m_counter and m_hasTimedOut already work: shared state read under m_mutex. Only the methods whose handlers actually use arguments need stored values, which are the list, from-id and page methods. The scene and segment methods just need their own flags.

The count phase follows the same pattern. It gets one registration flag for the channel and one for the collection. Before the count request is sent, the first-phase handler stores the adapted page and its Cancelled flag in fields, and the count handler reads them from there. The count request itself takes the stored channel or collection id, search context and security token.

The tricky part is that GetMatchInfoListAsync and the page method both subscribe to SearchMatchInChannelWithPagingCompleted, and probably to the collection equivalent as well. With separate flags, both sets of handlers end up attached, and one reply would raise both GetMatchInfoListCompleted and GetMatchInfoListPageCompleted. I'll keep a field that records which of the two was requested last. The list method clears it and the page method sets it, and each handler returns early when the request isn't its own, just as it already does for the timeout and stale-counter cases. The shared field m_listenerRegistered is no longer used here. It is probably declared in another part of this partial class, so I need to check whether anything else still reads it before I remove it.

Tests should call one method and then another, and check that the second method's event fires. They should call the same method twice with different user states, and check that the second value is the one reported. For the page method, a short page should take its length as the total. A full page should send exactly one count request, carrying the current ids and token, and raise the completed event exactly once per request. With the page method and the list method used in turn on a channel, each reply should raise only the event of the method that was called last.